When a layout run is asked to preserve elements and none of those elements is in the graph, the run fails on a null parent instead of laying out. It should drop the saved elements and do a normal full layout, as it already does when their parents differ.

Inside the `hasElementsToSave()` branch, `commonParent` starts as null and the loop over `this.elementsToSave` tries to settle on one shared parent. Right after the loop, `commonParent.getId()` is called unconditionally. The loop probably leaves `commonParent` unset when none of the saved elements resolves to a vertex in the graph, so that call dereferences null and the whole run aborts. I still need to confirm that this is the only path that leaves it null.

The fix is a null check before the root comparison. When `commonParent` is null, I set `this.elementsToSave = null`, which matches the outcome the comment already describes for the different-parents case: the saved set is discarded and `CKP` is left alone, so a normal layout follows. Putting the check ahead of the existing branch keeps it intact: a shared non-root parent still becomes `CKP`, and a root parent still changes nothing. I'll extend the comment to cover the new case.

A test should pass saved elements that are all absent from the graph and check three things: there is no exception, the elements to save end up cleared, and the layout runs in full. It should also cover a shared non-root parent, where `CKP` must still be set.